Nothing checks that saving an article's suppliers leaves the catalogue consistent. Once supplier relations are saved for an article, the article row itself should show the principal supplier in proveedor_principal_id. A test against a real database should pin this down so the link between the supplier relation and the article cannot quietly break.

Today the inventory and purchases tests build their own database from database/pg/esquema_postgres.sql through the Base helper and skip when Base.Preparar() fails. None of them covers article suppliers. The principal supplier reaches cat_articulos.proveedor_principal_id through database triggers, which startup installs between the relation and the article. A schema built only from the SQL file probably lacks them. So the test has to open a connection and call ProveedoresDeArticuloPos.AsegurarEstructura itself before saving. If it doesn't, the assertion would be testing an incomplete database, not the real behaviour.

I want the test to go through ProveedoresDeArticuloPos.Guardar, the real save path, and not insert rows into the relation table by hand, because the save path is what users hit. I insert a minimal article (code, description, active, the active company from Sesion.EmpresaActivaId) and a supplier. Then I save a single ArticuloProveedorDTO with a supplier key. The test should check that proveedor_principal_id on the article equals that supplier. With one supplier, it is presumably the principal one. Whether a lone entry is principal by default needs a look in Guardar.